The rule-log trace messages across the camera code and the editor UI include a "(line N)" suffix, as in "CameraOrbit.Offset: returns ... (line 29)". Those numbers are stale. They no longer match where the code sits in the files, so anyone reading the log is sent to the wrong place. I want the suffix dropped from the message text everywhere it appears, leaving each message's wording, values and throttling otherwise as they are now.

Each traced return in CameraOrbit (Offset, PitchOf, BoxDistance, ReachFor) calls ModLog.Every with a throttle key such as "CameraOrbit.Offset:29" and an interval of 2.0. It then builds a message that ends with the same number in a "(line 29)" suffix. The same pattern shows up in CameraPlacement and Spot, in both the ModLog.Every and the ModLog.Verbose calls in ChestDecorUI. The numbers have drifted: the Offset trace now sits near line 43 but still says 29. The suffix describes the code's position, which changes with every edit, so it can't stay accurate.

I'll remove only the "(line N)" text from the message strings and leave the throttle keys alone. The keys contain the same numbers, but they seem to serve only as stable, unique identifiers for ModLog.Every's rate limiting. Renaming them could, in principle, merge two throttles, such as the two Spot.Blocker returns (312 and 316) or the two FindFreeSpot returns. Leaving them as they are avoids that risk. Computing real line numbers at runtime with caller-info attributes is another option, but it means changing the ModLog signatures for little benefit, since the method name already locates the trace.

Some edge cases need care. The suffix sometimes sits mid-string, before " - inputs (...)" or " - when ...", so I must drop the space with it to avoid leaving a double space. In the Blocker and Crowded paths, the concatenated reason string is followed by a separately appended " (line N)" piece. A search for "(line " across the project should come back empty afterwards, and that includes the files I haven't opened yet. A test could turn on RuleLog and check that a traced return such as CameraOrbit.Offset logs "CameraOrbit.Offset: returns" followed by the value and nothing else.